In UICharPanel, a couple of local variable names hide what they mean. The loop over m_toggle calls each element `_god`, which looks like a leftover. The exp catch-up loop calls the remaining difference `tempNum`. I want both renamed to clear names so the code is easier to read, with no change in behaviour.

Init1 loops over m_toggle, turns on each toggle's gameObject with NGUITools.SetActive, logs, then yields. The loop variable is named `_god`. Nothing in the loop has to do with a god, so the name is unclear and misleads readers. I'll call it `toggle`, to match the element type UIToggle. In the exp animation, `tempNum` holds `data.m_AddExp - data.m_CurExp`. It picks the step size: 11 when the value is at most 100, 111 when at most 1000, 1111 when at most 10000. I'll rename it `gap`, since it is the remaining distance to the target.

Both are plain local renames, so scope is the only thing to check. No other local or field called `toggle` or `gap` should clash in those methods, and I'll check that before renaming. The comparisons, thresholds and increments stay the same. No other files need changes, and no new test is needed. The existing exp-step behaviour should come out the same.